The property setters in the CRM3_0.Model classes record which columns were assigned by ORing a bit into UpdatePropertiesEnum, but each model writes that bookkeeping line differently. Some go through a detour cast to object, some wrap the value in a cast to Enum, and some repeat casts to PropertiesEnum. The noise makes the pattern hard to read and review, and the files drift apart. I want every setter to use one plain, consistent form for this bookkeeping, with exactly the same behaviour: the same bits set and the same names recorded in updateProperties.

In this model, each setter checks whether UpdatePropertiesEnum is null. If it is, the setter assigns the field's own PropertiesEnum bit. Otherwise it casts the current value through object to PropertiesEnum and ORs in the new bit. It then appends the column name to updateProperties unless that list already holds it. The comparison with null, and the (Enum) casts used in sibling models, suggest that UpdatePropertiesEnum is probably typed as Enum or some other reference type that holds a boxed enum. In that case, casting it straight to PropertiesEnum is already an unboxing conversion. Going through object first adds nothing, and wrapping the result in (Enum) or an extra (PropertiesEnum) is only an implicit conversion written out by hand.

So I'll drop the intermediate (object) cast here and keep a single (PropertiesEnum) cast on the left operand of the OR. I considered removing that cast as well, but it is the one that matters: OR is not defined on the base Enum type, so the operand has to be unboxed to the concrete enum first. I'll write the same form in the sibling models. There I'll remove the (Enum) wrappers on the null branch, the (Enum) around the OR result, and the doubled (PropertiesEnum) casts, so every setter reads the same way. The other models not yet touched probably carry the same variants and still need a look so they end up matching.

Behaviour should not move. The null branch still stores one bit. The else branch still only adds bits and never clears them. The Contains guard still keeps each name once, in first-set order. If UpdatePropertiesEnum ever held a different enum type, the direct unboxing fails at runtime just as the object route would, so that case is no worse. A test should pin down three things: assigning a field on a fresh instance sets exactly its bit; assigning a second field yields the OR of both; and assigning the same field twice, even with an unchanged value, leaves one entry in updateProperties.